The GameManager uses the abbreviation "DjVu" for the déjà vu streak: the counter of consecutive same-side moves and the two Play Games achievement ID constants for the Dumpster Déjà Vu achievements. "DjVu" reads like the document file format and is inconsistent with the achievement controller's HandleDejaVuAchievements. I want these identifiers spelled as "DejaVu" so the code reads clearly and consistently. Gameplay must not change. The achievement ID string values must stay exactly as they are, because they are placeholders that have to match what gets configured in Play Games.

The streak logic works like this. Each move to the right or left increments `_djVuCounter` if `_lastMove` matches the current side. Otherwise it resets the counter to 1, since the current move counts toward the new streak. When a dump succeeds, the counter is passed to `HandleDejaVuAchievements` on `Profile.AchievementController`. The reset routine sets it back to 0 and clears `_lastMove`. Alongside this sit two private string constants, `GpachievementDumpsterDjVu` and `GpachievementExtremeDumpsterDjVu`. The only problem is naming: "DjVu" is an unclear contraction that clashes with the "DejaVu" spelling the achievement controller already uses.

I'll rename the field to `_dejaVuCounter` and the constants to `GpachievementDumpsterDejaVu` and `GpachievementExtremeDumpsterDejaVu`. The field is private, so every use is in this class: the declaration, the two increment/reset pairs in the right and left move branches, the argument to `HandleDejaVuAchievements`, and the reset to 0.

I deliberately leave the constant values alone. "YOUR_ACHIEVEMENT_ID_DUMPSTER_DJVU" and its extreme twin are placeholder IDs that someone probably searches for or replaces when wiring up real Play Games IDs. Changing the strings could break that setup step and gains nothing. A broader rename across other files, such as touching the controller's method name, isn't needed because that name is already correct.

The constants are private too. Any references to them inside this file need a look during the rename. An IDE rename is the simplest way to catch them all, and the compiler will flag any I miss. No behavior changes, and I won't touch the counter semantics: reset to 1 on a side change, increment on a repeat, 0 at game reset. A test, if one exists, should pin down that alternating moves keep the streak at 1 and that repeated same-side moves grow it. It should also check that the value reaching `HandleDejaVuAchievements` is unchanged, and that a new game starts the counter at 0. Beyond that, a clean compile is the main check.